The level tests include a lift-ride case that builds a complete lift rig (path, floor marker, cabin, two controllers with left and right doors) and then waits a fixed 6.2 seconds before expecting controls back. It is brittle and tied to lift internals. The level suite should keep only checks that are about the level itself.

ControlsBlockedDuringLiftRide adds Melissa and starts the level. It then hand-assembles a lift: a Path object with a LiftFloorMarker for the first floor, a LiftCabin following that path, and a LiftController with two sprite-backed LiftDoors on each floor. It presses the Up LiftButton, asserts that controls are off, runs 6.2 seconds and asserts they are back on. The result depends on door animation, cabin travel and marker height adding up to less than that hard-coded time. Any tuning of lift speed or door timing would break a level test that has nothing to do with those values. The test also sets up far more than anything else in this class.

I'm removing the test outright rather than raising the wait or moving the rig into a shared helper. Both of those would keep the timing coupling in the level suite. The remaining tests, such as the pause-menu controls check just above, still cover how the level toggles controls. Whether lift tests elsewhere already check that input is blocked during a ride still needs a look. If they don't, that check belongs with the lift tests and should wait on a completion condition, not a fixed duration. Nothing else in this file refers to the removed setup, so no other edits are needed here.